Users whose notification preference is stored as the "default" value receive no OTP by SMS or email, even when the system-wide OTP verification method says to use SMS, email or both. Only users with no preference stored at all fall back to the system setting today. Default-preference users should get their OTP through the configured method too.

Both OTP delivery checks fall back to the system-wide OtpVerificationMethod only when userProfile.NotificationMethod is null. A profile that stores an explicit value for UserNotificationType.Default is not SMS, Email or Both, and it is not null either. Such a user matches neither branch and gets no OTP code. The null check alone misses the case where "default" is a real stored value.

I want one comparison that covers both null and Default, so I'll compare NotificationMethod.GetValueOrDefault() against (int)UserNotificationType.Default in the SMS block and in the Email block. This only fully covers null if Default's numeric value is 0, and I still need to check the enum to confirm that. If it isn't 0, null users would stop matching the fallback.

Tests should cover a null preference and an explicit Default preference under "sms", "email" and "both" settings. They should also confirm that explicit SMS, Email and Both preferences still ignore the system setting.